When a bill line is saved to a temp file or held bill as JSON and then read back, its quantity and rate can come back as zero. This happens when the line's entry-panel text for quantity, incoming quantity or rate was never typed. Restoring an open bill or a held bill then shows wrong quantities and amounts. A line read back from JSON must keep the numeric quantity and rate it was saved with, whether or not its text fields were ever filled.

On TTrnProd, the string setters AltQtyStr, ALTQTY_INSTR and ALTRATESTR always parse their value with GParse.ToDecimal. They then overwrite the numbers they drive: AltQty, then Quantity and RealQty as AltQty × Factor; ALTQTY_IN, then Quantity and REALQTY_IN; ALTRATE, then RATE and REALRATE as ALTRATE / Factor. When a deserializer assigns a null string, probably because the property was serialized as null, the parse presumably yields zero. If that assignment comes after the numeric fields, it wipes the values that were just restored. The held-bill and temp-voucher round trips therefore lose quantities.

The fix I want is narrow. A null value means "never typed", so the setter still stores the string and raises OnPropertyChanged but leaves the numbers alone. A non-null value, including an empty string, keeps today's behaviour. I could mark the string properties to be ignored by the serializer, but a typed line carries its text through the round trip and its numbers too, so skipping only the null case is enough. It also doesn't depend on serializer settings elsewhere. The class summary should say this so the rule is visible.

One edge case remains. A line with a typed quantity but no typed rate still has its rate set directly, and the null rate string must not zero it. The tests should save lines through the temp-voucher and held-bill paths and read them back with the quantities unchanged. A test with a null string and a preset Quantity or RATE would pin the rule down directly.